The imóvel registration screen has no end-to-end coverage, and the cartório combo box is not told which column to show or which key to return. As a result it probably lists meaningless text and hands the wrong value to the save. We need confidence that a user can register an imóvel with a property type, a contribuinte, a cartório and an observation, and save it. The saved row must carry the right contribuinte. Searching for the imóvel afterwards must bring it back with the owner's name in the contribuinte field, as in the other cadastros.

The test class already has what I need to drive a screen. AbrirJanelaPrincipal and Abrir open the window, Clicar presses buttons, Controle finds controls by name, and Processar pumps messages. Executar and Consulta work on the database, and ProcurarERetornar runs the search dialog. The missing piece is filling a DataList the way a person does. Assigning SelectedValue alone probably only stores the code. The control seems to load the description and related keys when the user leaves the field, and that happens in its private CarregarDigitado. Without that step, the save would not see a resolved contribuinte or property type.

I want a small helper in the helpers region. It sets the code, invokes CarregarDigitado through reflection with BindingFlags.Instance and NonPublic, then pumps messages for 100 so the load settles. I considered firing focus and Leave events instead. Those are unreliable on a form that may not own real focus during a test. Making CarregarDigitado public just for tests would widen the control's API for no production reason. Reflection keeps the test faithful to what typing and tabbing out does, and leaves DataList untouched. The cost is that renaming that method breaks the test loudly, which is acceptable.

The test itself should seed its own data. It inserts a Tipo_imovel with key 41 and a Contribuinte with key 941 under the test CNPJ. It then opens frmCadImovel, clicks Incluir, fills txtNumPublico, types both lists, and picks the first cartório. It also writes an observation and clicks Gravar. One edge case needs a look: selecting index 0 on cbbCartorio assumes at least one cartório is already loaded for this company. If the fixture data does not supply one, the test fails for the wrong reason. Separately, the designer has to set DisplayMember to nm_cartorio and ValueMember to sq_cartorio on cbbCartorio. Otherwise the selected value the save reads is probably the whole row, not the key.

The assertions should pin down two things. First, the database must have exactly one Imovel row for that number, with sq_contribuinte equal to 941 and ds_observacao equal to "Esquina". Second, after searching and returning, txtNumPublico must show the number again, and dlContribuinte's SelectedText must contain "Dona do Imóvel". That proves the record loads back with its owner.